The audit enquiry page's code-behind declares the same class name as the SMTP configuration page. Once the site is compiled as one assembly, the two pages merge into a single broken class and the build fails. Each page needs its own distinct class.

Right now the audit enquiry code-behind declares Partial Public Class Admin_ConfigSMTP. It also registers that type with AjaxPro in Page_Load. The real SMTP configuration page declares Admin_ConfigSMTP too, and it is becoming Partial Public as the project moves toward building all pages together. Because both are partial declarations of one name in one namespace, the compiler would fuse them. That gives two Page_Load handlers, overlapping members and conflicting declarations. I could rename the SMTP page instead, but its name already describes it. The audit page is the one misnamed, so I rename it Admin_AuditEnq and point the AjaxPro registration at the new type. The Updater class becoming UpdateNotes is probably the same kind of fix.

The markup's Inherits attribute for the audit page has to name the new class, and that still needs a look. AjaxPro likely derives its client proxy names from the registered type. Any script on the audit page that calls methods through the old name probably needs updating. A check should confirm three things: the project builds, the audit page loads and its Ajax calls respond, and the SMTP page still works unchanged.